The client rules tests cover qualified paths but say nothing about two client behaviours that matter when talking to real servers: how transport profile URIs reported during discovery are normalized (case, padding, trailing slash, unknown or missing values), and whether responses whose result or diagnostic counts don't match the request are rejected. I want these behaviours covered by tests so they can't silently regress.

The test class currently imports only NormeTra.UaBase. Both TransportProfiles.NormalizeUri and the ClientBase.ValidateResponse and ValidateDiagnosticInfos checks live in the client namespace, so the file needs a NormeTra.UaClient import. I'm adding one fact to ClientRulesTests rather than a new class, since these are the same kind of small client-side rules. For normalization I want three cases. A UA-TCP profile URI written in upper case, with surrounding spaces and a trailing slash, must map to TransportProfiles.UaTcp. A vendor urn must come back unchanged, so unknown profiles are never rewritten. Null must stay null, because servers may leave the field empty.

For the count checks, ValidateResponse probably accepts any list type, so plain integer lists keep the test free of real result structures. A two-element response against a two-element request must pass. A one-element response must throw StatusException with code BadUnexpectedError. For diagnostics, an empty collection has to be accepted, because servers often omit diagnostics. A collection with one entry against a two-element request must throw. I'll only assert the exception type there, because I haven't confirmed which status code that path uses.